When the application runs under Mono, the list-bound grids in the weight, geometry and anchor-layout forms cannot be edited. This affects the specific weights of the sandwich wall layers, the point loads, the linear loads, the openings, the wall layers and the anchor positions. The grids show the data, but the columns are read-only, so users cannot change values in place. On .NET the same grids can be edited. The grids should be editable on both runtimes. The row-enter handlers for point and linear loads also should not take away the input data's event handlers when a row is entered.

Today every non-empty list is put straight into DataSource. For example, dgvPointLoads.DataSource is set to G.Punktlasten, and dgvSpezGewichte.DataSource is set to Geom_WandSandwich.WandSchichten. The same happens in frmGeometrie for Aussparungen and WandSchichten, and in frmAnkeranordnung for AnkerLage. Under Mono, a plain list bound this way gives read-only columns. I think this is because Mono does not treat a bare list as an editable binding source. Putting each list in a New BindingSource(list, Nothing) gives the grid a proper IBindingList on both runtimes, so the columns keep their normal editable state. I prefer this over setting ReadOnly = False on each column after binding, because that would have to be repeated at every layout block and can still fail where the source itself is not editable. The wrapper needs no other change at the binding sites. The empty-list branches, which add the Num and other columns by hand, stay as they are. The column layout code that runs after binding still works through the same Columns collection.

I also want to drop the RemoveEventHandlers calls in dgvLinearloads_RowEnter, dgvPointLoads_RowEnter, and the one at the end of the handler with the Select block. Now that editing works, removing InputData's handlers on every row enter would cut off the change notifications that the edits rely on. It is probably stale leftover code. I still need to check where those handlers get added again, to make sure nothing now gets registered twice.

Every direct list assignment in the project should get the same wrapper, so I will search for more DataSource = assignments beyond the forms named above. A test should run under Mono and check that a cell in each of these grids accepts an edit and writes it back to the underlying list item. It should also check that entering a row still updates SelectedIndex, and that the empty-list case still shows its headers.